The masters-and-layouts tree calls the count-formatting helper with an explicit `adjectivalPlural: false` option in four places: the unused-layouts heading, the active-masters heading, the unused-masters heading, and layout names that carry a slide count. We want to drop that option from these callers. The count text these nodes show must stay exactly as it is today, so the tree reads the same to users.

Right now the tree builder calls `WithCount` with `adjectivalPlural: false` in four places. The first is the unused-layouts node under each master heading. The next two are the active-masters and unused-masters headings, which go through `FormatHeading` first. The last is a layout's display name when `slideLayout.Slides.Count > 0`. Each call is guarded so it only runs with a non-zero count (`unusedLayouts.Count != 0`, `Nodes.Any()`, `Slides.Count > 0`), so zero never reaches the formatter here. The layout branch without slides does not add a count, and the comment says those names are escaped differently, so that branch needs no change. Every caller in this file asks for the plain, non-adjectival plural.

My plan is to call `WithCount` with just the count and drop the named argument. I am working on the assumption that the helper's default, or its one remaining behaviour, matches what `false` gave these callers. I still need to check the helper's definition and its other call sites in the project. Those other callers probably pass the same argument and need the same change, but I haven't confirmed that. I could keep passing the argument, but that only works if the parameter stays. I would rather not keep an option that every caller here sets the same way. A test should pin down the exact heading and layout-name text for a count of one and for a count of several. That way any change in wording or pluralisation shows up.